On the game-over panel, the play-again button sends players straight into a new run through the tap-to-start event. Play again should instead route through the character store before starting, the same way the rest of the flow does, so players can pick or buy a character between runs.

Right now the scene builder puts a button on the game-over panel that fires GuiEventType.TapToStart. It then finds that button again by looking up the child named "TapToStart" and stores it in gc.playAgainButton. The event is the problem, and the name lookup ties the field to how the button happens to be named. If I only swap the event to CharStoreToStart, the button is probably named after that event. The FindChild("TapToStart") call would then no longer match and the field would break.

The tidier fix is to take the return value of Button directly, as the other widgets here already do with Label and Sprite. Then no child has to be found by name at all. I still need to check that Button returns the GameObject the field expects. I also need to check that the CharStoreToStart handler works when it is reached from game over. A test should confirm that pressing play again after a death opens the character store, not a new run.